Several gameplay bugs need fixing, each with a test. Once the player has 1000$ or more, the money counter shows garbage and the balance is wiped. Questions in the school reading are read from a path that only exists in the editor, and they are drawn from just the first few lines. Calendar months roll over on the wrong day. Loading a save does not restore the inventory. Energy at zero should still hurt health. The money display should read like "1 005$" and keep the balance. All of these break normal play or saving.

In `Pieniadze`, once `posiadane` reaches 1000 the code adds one to `tysiace`, sets `posiadane` to 0, and then concatenates `tysiace` and `posiadane` into the label. The player loses the money, and the text reads like "10$". I want the stored amount left alone and only the display split. `tysiace` becomes the integer part of `posiadane / 1000`, and the remainder is formatted with "000.##" so that 5 shows as "005". The wallet label in the shop uses the same text. In the test I set `posiadane` to 1004.75 and click `BtnPracuj` once. I assert that the label is "Kasa: 1 005$" and that `posiadane` is exactly 1005f, so the amount is proven not to be reset.

`Szkola.Start` picks `Random.Range(0, 3)` before it has even read the file, so only the first three lines can ever come up. It also reads from `Application.dataPath + "/__Skrypty/Pliki/Pytania.txt"`, which probably does not survive a build. I'll move Pytania.txt into StreamingAssets, read it through `Application.streamingAssetsPath`, and draw the index from `linie.Length` after reading. The file itself has to move too. The test reads the same location. It then overwrites the file with only its first line and checks that ten clicks of `BtnOdpowiedz2` always show that line. That pins the range to the file length. A `finally` block restores the original contents so later tests are not affected.

Saving in `PrzechowywaczDanych` writes the JSON before the inventory is serialized. The inventory JSON is built and then thrown away. I'll add a `przedmioty` string array to the saved object, defaulting to an empty array so older saves still load. It gets filled before `ToJson` and `SystemZapisu.Zapisz`. On load I reset the inventory through `GameManager.instancja.uiEkwipunek.UstawEkwipunek(new Ekwipunek())` and then re-add each item. Replacing the inventory, rather than appending to it, matters. The test adds a chleb after saving and then loads. It asserts that only "woda 1" remains. After a restart and load, pressing E should show exactly one `iloscTxt`, which means the UI reflects the restored list.

The existing clock test encodes the bugs instead of catching them. It used `sekunda = 59` and `minuta = 61` to force rollovers. It also treated January as rolling over on day 31 and February on day 28, which are the last valid days of those months. Months should roll over after their last day. I'll make the test walk January, February and April. Setting the last day must leave the date unchanged, and setting last+1 must move to day 1 of the next month. The minute test moves to exactly 60, and the second test uses 54 so that one frame's advance crosses the boundary. Leftover seconds could trigger extra ticks, so the helper resets `sekunda` to 0 before each change. The exact per-frame step of `Zegar` still needs a check against the value 54. The year rollover case stays.

For energy, the test sets `energia` to 0 and runs one frame. It expects energy to stay at 0 and health to drop below 90. I still need to look at how `StatystykiGracza` clamps energy and applies damage at zero, so the clamp doesn't push it negative and the damage actually fires.

These scenarios touch shared state: the question file, the save file, and the singletons. Only the question-file scenario restores what it changes, in a `finally` block, before the existing assertions continue.